Stack pushes and pops currently report sequential-access cycle savings inconsistently. Some sites pass nothing, others pass a flag under different names. Every multi-word store and load burst should say plainly whether it is a write or a read, so that cycle counts stay correct and consistent.

In this file, two prologues store runs of consecutive words (six, then four) with Write32. They then subtract CPUTiming.SequentialSaving(addr, count) and rely on whatever the default third argument is. Elsewhere the same call appears in other forms: with no flag, with `thumb: true` or `thumb: false`, or with `shouldRecord: true`. The pattern suggests the boolean really separates stores (pushes pass true) from loads (pops pass false). The differing names hide that, and a silent default risks charging a push as if it were a pop.

I will pass `true` positionally at both push sites here and at every other push. Pops get `false`. Positional arguments keep compiling whatever the parameter ends up being called, unlike the mismatched named forms. The default probably should go too, so that an omitted flag fails to build. A test should pin down that an N-word push and an N-word pop at the same address produce the intended savings for each direction.